Fixing points go missing on rails today. A rafter or raised seam that ends short of a horizontal rail, or a purlin that stops short of a vertical rail, gets no point at that crossing, even though its centre line runs across the rail. Users then have to add those points by hand. The wanted behaviour is a fixing point wherever a member's centre line crosses a rail within the rail's span, whatever the member's drawn length. The rails and the member's lateral position should decide where points go, not how far the member is drawn.

For each rail and each structure member, the routine computes the member's centre line and the rail's centre line, then runs two range checks. For vertical members on horizontal rails, x_cm is left_cm plus half of BreiteDK_cm, and y_cm is the rail's mid-height. It skips the pair if x_cm lies outside the rail's Left_cm to Right_cm. It also skips it if y_cm lies outside the member's extent, which runs from top_cm(True) to that value plus DachkonstruktionsSize_cm.Height. The horizontal branch mirrors this. It checks y_cm against the rail's Top_cm and Bottom_cm, and x_cm against the member's left_cm and right_cm.

That second check, against the member's own extent, is what drops the points. A member drawn shorter than the roof, or ending just before a rail, fails it even though its line clearly belongs at that crossing. The drawn length of a member probably says little about where it can carry a fixing. So I drop the member-extent test in both branches and keep only the test against the rail's span. With that gone, I no longer need dkOben_cm and dkUnten_cm as locals. The horizontal branch can read top_cm(True) directly when it computes y_cm.

I considered widening the member extent by a tolerance instead. Any such margin would be arbitrary and would still miss members that stop further away. I also considered clipping to the roof outline, but that check belongs elsewhere if it is needed at all. The rail comparisons stay inclusive (a point is skipped only when strictly below or above the bounds), so a member whose centre line falls exactly on a rail end still gets a point. The orientation filtering stays as it is: the horizontal branch still skips horizontal rails. The doc comment needs its last clause rewritten so it no longer says members that do not reach the rail give none.

A test should pin down four cases. First, a vertical member that ends above a horizontal rail but whose centre x lies within the rail's x range now yields a point. Second, one whose centre x is outside the rail still yields none. Third, the same pair of cases holds for purlins on vertical rails. Fourth, the documented example, with the point's corner at (159, 197), stays unchanged.